The plugin's static log handle is named `Log2`, an unclear name that says nothing about what it holds and reads like a leftover. Every class in the mod writes through it. It should get a clear, conventional name so the logging calls read naturally and new code follows one consistent pattern.

Right now `Plugin` keeps a static copy of its instance `Log` in a field called `Log2`. The copy exists so the static patch classes and injected components can write to the same log source. DecorProbe uses it for its census dump and for the file-write failure warning. The fixture-surfacing patch, PutBackPatch, SecurityDecorPlaceablePatch and the placement controller use it too. The "2" suffix doesn't say why the field exists, so anyone reading a call site has to go look it up. I'm renaming the field to `Logger`, which says what it is.

This is a pure rename. The messages, levels and conditions all stay as they are, including the `Verbose` gates and the write-to-file-then-echo order in DecorProbe. Every reference has to move at once or the build breaks, so I'll search the whole project for `Log2`, including files beyond the ones I've already touched. `Logger` can be ambiguous where a `Logger` type is imported, so any unqualified use inside `Plugin` needs a build check. A passing build plus an unchanged startup log line is the check that matters here.